Reading or searching the index through the indexer's IndexSearcher acquires a searcher from the manager and never hands it back. Each read pins an old index reader. Counts, distinct-value lookups, reads and searches should all release their searchers so that old readers can actually close.

In DistinctValue the indexer's IndexSearcher property is read, its IndexReader is taken, and every document is walked. The existing comment already says this acquires a searcher and never releases it. Each call therefore leaves a reference on that reader. After the index is refreshed, the old reader's RefCount never drops to zero. I keep the searcher in a local so the exact instance that was acquired is the one released. The walk goes inside try/finally, with SearcherManager.Release in the finally, so an exception thrown from GetValue, such as a failed value conversion, still releases it. The property lookup moves ahead of the acquire, so a missing field throws before anything needs releasing.

The same leak exists in ReadIndex, Count, both QueryIndex overloads and LuceneQueryBuilder.Query, so they get the same pattern. The Search overload that takes an IndexSearcher currently ignores its argument and reads the indexer's own searcher. It has to use the argument it is given, or it would acquire another searcher that is never released. A test should acquire and release a searcher, then run every read path plus a write. It should then assert that the old reader's RefCount is 0 and that Count reflects the new document.